Cloning a transaction join definition loses its link item ids, so the copy starts with empty ids even when the source has them set. Callers that clone a join definition and expect the same linked items end up with a broken or incomplete join. Clones should keep the ids of the source.

The Clone(bool deep) override builds a new join definition from fresh NameValuePair copies of SecondaryLinkPropertyPairs, SecondaryItemPropertyPairs and the other pairs. It also passes Required and the internal false flag. It never sets PrimaryLinkItemId or SecondaryLinkItemId, and the summary even documents that the clone starts with empty ids. Anyone who clones a configured join gets something that no longer points at the same link items. The simplest fix is an object initializer on the constructed clone that assigns PrimaryLinkItemId from _primaryLinkItemId and SecondaryLinkItemId from _secondaryLinkItemId. That avoids widening the constructor signature, which other callers probably use.

The sibling join definition with a single LinkItemId has the same gap, so it gets the same treatment. Its clone assigns LinkItemId from _linkItemId. The doc comment here should now say the ids are carried over. Setting the ids through the properties might trigger setter side effects such as change notification, and that still needs a look. A test should clone a definition with both ids set and assert they match. It should also check that an unset id stays unset on the clone.